The test command language lets a test "call" Purchaser.BuyCoinSuccess as if it were an ordinary game action. In the game, that method only runs when the payment SDK reports a completed payment, so scripted commands should not reach it. Tests still need to simulate that SDK callback for a given store row, then let a frame pass, through the test session rather than the command language.

Right now the Session constructor creates a Context inline, loads Example.dll from it and then discards it. So the session has no handle on the other assemblies that load alongside Example.dll, such as Game and Stubs. The menu test reaches the payment callback by sending "call Purchaser.BuyCoinSuccess 1" through the host. Once the host's call command refuses that method and only takes public methods, the test needs another way in. The test should still drive it, because in the game the SDK drives it, not a player action.

I'll keep the Context in a readonly field and add a Paid(id) method to Session. It looks up the Stubs and Game assemblies by name in context.Assemblies. It finds the active CompleteProject.Purchaser through UnityEngine.Object.FindObjectOfType(Type) and invokes BuyCoinSuccess with the row id. Then it runs "frames 1" so the UI refreshes, as the old command sequence probably relied on. Everything goes through reflection because these types live in the load context, not in the test assembly. If no Purchaser is active, FindObjectOfType returns null and the GetType call on it fails, and that is acceptable in a test. The menu test should switch to Paid(1) and still see the diamond count reach "10".